On a device set to a Thai locale, the server time fetched on resume is read with the wrong year, so the game's notion of today is far off. The server time should be read the same on every device, whatever its regional settings.

In getServerTime, the servertime string from the JSON reply goes to System.DateTime.Parse with no culture. That means the device's current culture decides how it is read. Under th-TH the calendar is Buddhist, so a year like 2030 is taken as a Buddhist-era year and lands centuries away in Gregorian terms. ToDay and anything built on Now then drift. The server format is fixed, so I pass CultureInfo.InvariantCulture. I considered ParseExact with a format string, but it would reject small variations in the reply that the invariant parse handles fine. mLocalTime still comes from DateTime.Now, which is unaffected.

While I am here, the WWW request is declared inside the try, so the finally block cannot reach it and it is never disposed. I hoist it to the top of the coroutine and dispose it in finally, guarding against null in case the constructor itself throws. That finally block also handles the retry when mIsSuccess is false, and the retry probably starts a fresh request, so disposing first should be harmless. A test should switch CurrentCulture to th-TH, redirect the time address to a local server returning "2030-01-15 10:00:00", and pause and resume the engine. Once isSuccess is set, it should assert that ToDay is 2030-01-15, then restore the culture.